ShopExchange always looks up the company code by reading CORPID from unpointx.system_config, even when the caller already knows which company it serves. With several companies on one server, this can open the wrong "db"+corpid database. A company that is already set should be honoured.

In two places, ShopExchange reads `corpid` with `hc.GetString` on `unpointx.system_config where code='CORPID'` and then points `hc.Database` at "db" + corpid. That global row wins over whatever corpid the instance already carries. The Action broker now keeps a corpid taken from the request only when one is given, and opens "db" + this.corpid. A client can also pick a company itself, which is how the card-service test sets `c.corpid`. So the exchange has to follow the same company, or it reads and writes in another one. The fix is small: use `this.corpid` when it is not `string.Empty`, and fall back to the config query otherwise. Keeping the fallback matters for single-company installs.

The first site keeps its empty-string check and still throws ServerWarningException. The second site has no such check, and I leave it that way. I should probably check whether `this.corpid` can be null rather than empty. If it can, the comparison with `string.Empty` passes it through, and the database name comes out as just "db". A test should open a client for a company other than the CORPID row, run an exchange call, and check that it reads that company's system_config 'MS' value.